Jobs that tap an option in the options popup (PopupOption) do not work correctly. Every option cell is a UIButtonMessage with the same key, "check_option", and only its value tells the cells apart. Today the tap lookup matches on key and commands alone, so it takes the first enabled cell it finds, whatever option the job asked for. When it finds a button that already exists, it also invokes only the button script, so the cell's toggle never flips. A tap should reach the cell for the requested option and behave like a real click on that cell.

The tap helper looks for an enabled component of the button type whose "key" matches. If the caller passed commands, the joined "cmds" must match too. Otherwise it makes a temporary button. Then it calls SetEventKey when needed, invokes OnClick on that one component through reflection, and destroys the temporary object if it made one. That works while keys are unique. On PopupOption every cell runs check_option and differs only in its float vals, so the first match wins. Invoking OnClick on the button component alone also skips the UIToggle on the same object, so the popup's checked state never changes.

I'll add a third condition beside the cmds check. When vals is non-empty, it compares the component's "vals" field, read as float[] and joined with commas, to the requested vals. An empty vals still matches anything, the same as cmds. For dispatch, a found button gets SendMessage("OnClick") on its gameObject with DontRequireReceiver, which reaches every script on it, toggle included, the way an NGUI click would. The temporary button has nothing else on its object, so it keeps the direct reflective call and then DestroyImmediate. Sending the message there as well would gain nothing.

The offline page prefabs need real cells, or there is nothing to match. When building PopupOption, I'll add GrpOption and then GrpNormal under it, then one child per value of the OptName enum nested in the game's Any type. Each cell is named "Opt" plus the enum name and gets a BoxCollider, a UIToggle and a UIButtonMessage with key "check_option" and vals set to the enum's integer value. A small helper creates and parents each child through Player.CreatePrefab. Other pages stay as they are. The hierarchy and names need checking against the live popup. So do the field names "key" and "vals" on UIButtonMessage, and whether OptName's underlying values are the indexes check_option expects.

A test should tap check_option with two different vals on the built PopupOption. It should confirm that each tap lands on the matching Opt cell and that the toggle state flips. It should also confirm that a tap with no vals still finds a button by key alone.